The game tests currently assemble screen views by hand, bolting view components and labelled children onto screen holders to mimic the scene file. Tests should instead use the views the loaded scene already has, so they exercise real scene wiring and not a copy that can drift from it.

Right now this test loads GameScene and then calls View<T> on the powerUpPromptScreen and buyPowerUpScreen holders. That helper passes through to Host.Scenes.View, which, going by its comment, builds the view on the holder the way the scene file would, with every object field a child of the holder carrying a label. An extra Step() follows so the fresh components settle. Now that the loaded scene is meant to carry its views itself, that construction duplicates what the scene provides, and View<T> is going away in favour of finding what the scene holds.

Here the holders are known from ScreenModel, so I read the existing components with GetComponent and skip the Step(). The broader scene search is for views without a known holder, and this case doesn't need it. Afterwards, the test should still tap the bonus, buy and back buttons and see the purchase go through with the 3000 coins. If GetComponent returns null, the scene isn't carrying the view on that holder, so the failure points at the scene rather than at the test.